The routines that allocate in-memory pictures, both the 16-bit and the 32-bit kind, should store the locked buffer in the picture as a pointer typed per pixel. Today they assign the raw buffer directly, which does not build against the picture types. Without that, later pixel loops cannot index the buffer one pixel at a time.

Both allocators call GlobalLock(GlobalAlloc(66U, …)) and assign the result straight to pict->ptr. The buffer is two bytes per pixel plus four spare bytes for the 16-bit picture, and four bytes per pixel plus eight for the 32-bit one. The picture structs now use an explicit 24-byte layout. CMemPict exposes ptr as ushort* and CMemPict32 exposes it as int*, each backed by an int slot at offset 20. GlobalLock probably returns an untyped pointer, and C# does not convert it implicitly to a typed one, so the assignment needs an explicit cast: (ushort*) in the 16-bit routine and (int*) in the 32-bit one.

I could type ptr as void* instead. I won't, because every pixel access elsewhere would then need its own cast. Typed fields let pixel code index the buffer directly.

The failure path is unaffected. A null cast stays null, and the check still tests buffer before resetting xSize and ySize. The 4-byte slot behind ptr only holds the address intact in a 32-bit process, and that assumption still needs a look.

A test should allocate both picture kinds and check three things: ptr is non-null, it reads back the same address, and the buffer starts zeroed. It should also check that a failed allocation leaves both sizes at zero.